The handheld General Settings page has two ways to fail badly. When its loading code hits an unexpected error, the error popup is raised from the thread that ran the load rather than the UI thread. That probably throws instead of showing the message. The USB HID and USB SSI/CDC mode switches also crash if the reader returns no attribute 135, or a value shorter than 16 characters. Both cases should end cleanly. The load error should appear as a normal message, and a bad or missing attribute should count as a failed mode switch rather than an exception.

The general catch in the HH GeneralSettings load calls showMessage directly and then clears busy with IsBusy(false). According to its comment, this catch covers the code outside the per-attribute try blocks. That loading work probably runs off the UI thread, so a dialog raised there can fault rather than display. I plan to wrap only the showMessage call in Dispatcher.Invoke and leave IsBusy(false) where it is. I haven't confirmed that IsBusy is safe to call from a background thread, and that still needs a look, but moving it is outside this change. I choose Invoke over BeginInvoke so the message is on screen before the catch goes on, which keeps the current order of events.

SwitchToUSBHIDMode and SwitchToUSBSSICDCMode both read reader.GetAttribute(135).Value. They splice "03" or "0E" into characters 14–15 with Substring(0, 14) and Substring(16), then write the result back with SetAttribute. A null attribute throws a NullReferenceException. A value under 16 characters makes Substring throw. The HID comment already says the value "must be at least 16" but nothing enforces it. I will read the value with a null-conditional and start iRet at false. The splice and write then happen only when the value is non-null and at least 16 characters long. Because of that, the code that follows, including the Bluetooth wait and the result reporting, still runs and reports a failure. I prefer this over a try/catch around the whole switch because it keeps the failure explicit and doesn't hide real SetAttribute errors. I also update the HID comment to describe the new behaviour.

Tests should cover a null attribute and a 15-character value, in both switches. In each case nothing should throw and the switch should be treated as failed, with no write attempted. A value of exactly 16 characters should have only characters 14–15 replaced, with the prefix and suffix unchanged.